The add-in has no toolbar of its own in Visio. Users cannot reach Configure, Import Data, Analyze and Virtualize from a toolbar, only from the "Rack Server" menu. The menu also has no Configure item. A "Rack Server" toolbar is wanted with those four buttons, in that order. When several drawings are opened from the template, the toolbar must not be doubled, and its buttons must act on the drawing opened last.

The toolbar class in this file already has Click handlers for the four buttons, btnConfigure_Click, btnImportData_Click, btnAnalyze_Click and btnVirtualize_Click. Nothing builds the command bar or attaches those handlers, so the buttons never appear. The new menu class will create a toolbar instance for each drawing, set its RackDocument and call a builder on it, so I need a builder here. It will get the application's CommandBars and look up the toolbar name from the "RackServerToolbar_Name" resource. It will then add a caption-only button for each command and hook each button to its handler.

The menu avoids duplicates by returning early when its tag is already on the menu bar. I can't do that for the toolbar: the existing bar's buttons are bound to another drawing's instance. So the builder deletes any command bar with the same name and rebuilds it, which means the buttons follow the drawing opened last. The bar is added as temporary (the last argument true), so it probably won't persist across sessions. A shared AddButton helper keeps the four buttons alike and avoids repeating the same code four times.

One edge case is a drawing created and then closed. The toolbar then points at a closed document, so RackDocument has to be re-pointed at the drawing that is left. How that happens still needs a look. Tests should pin down the toolbar's captions and their order. They should also check that Import Data, clicked on the bar after a second drawing has been opened and closed, still imports into the remaining drawing.